The local-URL check behind the login return URL accepts a return URL that starts with a slash and then a backslash, such as "/\elsewhere", as local. This is because the check escapes the value before it looks at the first characters. Such return URLs should be refused, the same way "//elsewhere" already is, while URLs containing spaces keep parsing.

Right now the method replaces `url` with `Uri.EscapeUriString(url)` before it parses or checks the first characters. It then uses that escaped string for the absolute-URI parse, for the hand-written prefix checks on `url[0]` and `url[1]`, and for `Uri.IsWellFormedUriString`. The prefix check is meant to reject "//" and "/\". Escaping probably turns the backslash into "%5C" first, so by the time `url[1]` is compared to '\\' the backslash is gone. A value like "/\host" therefore passes as a relative local path. The escaping is there so that spaces do not break parsing, and that need remains.

I will stop overwriting `url`. The escaped form will be passed only to `Uri.TryCreate` and `Uri.IsWellFormedUriString`, where parsing needs it. The character checks will run against the value as given. I will update the comment to say that the leading characters are checked unescaped. The `IsFile` guard and the host comparison stay as they are. A test through the login action should pin three things: a return URL of "/\elsewhere" falls back to "~/Home"; a local path with a query still comes back unchanged; and a path containing a space is still accepted as local.